Each host start installs Unity's main-thread synchronization context for itself, right before it creates the Syncer. That leaves the editor code that runs earlier with no context. The `scene` start never opens the project at all. Every start should run editor and game async continuations one at a time on the main thread, in the frames the host steps, the way Unity does.

Right now the `scene` start sets Application.isPlaying and goes straight to building the scene. It never calls UnityHost.OpenProject. It calls PlayerLoop.InstallSynchronizationContext only just before the simulated-cloud Syncer is set up. The other starts (test, play, play-server, the tools) make the same call at their own points. So any async code that runs before that call, such as the editor's menu items or AutoSettings, has no main-thread context. Its continuations can land on other threads instead of in stepped frames. I am moving the install into OpenProject, so there is one place that matches the editor, and making `scene` open the project first like the other starts probably do.

With that in place, Frame has to run pending continuations before delayCall and update. InvokeMenuItem can no longer block on GetResult while continuations are waiting for a frame, because that would deadlock. It has to pump frames until the task is done. PumpUntil therefore needs an infinite-timeout case. A test should pin down that `scene` still prints the same component values, and that an async menu item completes without hanging.